The "output count" spin box on the drawing settings control does not hold an output count. Whatever the user types there overwrites the source panel's vertical spacing. Output count should be its own setting, like input count, so that entering it leaves the spacing alone.

In the designer, `spinOutputCount` binds its `EditValue` to "SrcOutput.VSpacing" on `bindingSource1`, using `OnPropertyChanged`. Typing a count into the box therefore writes straight into `SrcOutput.VSpacing`, and the settings object has nowhere to keep an output count at all. I'll add an `OutputCount` property of type double next to `InputCount` on the settings class and point the binding at it. Keeping the two matching counts as the same type keeps the decimal-to-double conversion on formatted binding consistent between them.

The existing draw test already sets `info.SrcOutput.VSpacing = 0.25` directly. Right after that, I'll have it type 3m into `spinOutputCount` through `Controls.Find`. This ordering is what exposes the bug: under the old binding, the typed value would overwrite the spacing. The test should pin that `VSpacing` stays 0.25 and that the new count reads 3. The trailing comment I'm giving that line, "typed: the source's vertical spacing", doesn't describe the new binding, so I still need to look at its wording.